The dragon soul skill panel is hard to follow because its local variables carry no meaning. One `num` holds the number of slots used to size the closed sprite. Another counts skills still on cooldown in the timer callback. In `PlaySkill` there is `num` for the soul ID decoded from the sprite ID and `num2` for the cooldown list index. Anyone tracing a cooldown or sizing bug has to reverse-engineer each one. The locals should have names that say what they hold, and the panel's behaviour must stay exactly the same. The same cleanup is being done in related dragon soul and dragon nest code.

The panel has three methods that lean on anonymous locals. The refresh code picks a slot count: 1 when `openSkillList` is empty, otherwise its `Count`. It multiplies that by `m_tplPool.TplWidth` to get `m_closedSpr.spriteWidth`. `UpdateCd` walks `m_cdSprList`, counts the entries it treats as still cooling, and re-arms the one-second timer only if that count is above zero. `PlaySkill` splits `spr.ID` in two. Dividing by 100 gives the soul ID, which is passed to `GetSoulInfo` and later stored in `m_doc.UsedSoulId`. Taking it modulo 100 gives the index into `m_cdSprList` used for the cooldown tip text. None of this shows in the names `num` and `num2`.

I will give each local a name that matches its job: `shownSlots` for the width multiplier, `cooling` for the counter in `UpdateCd`, and `soulID` and `cdIndex` for the two halves of the sprite ID. I am not pulling the divide and modulo out into helpers or touching the encoding. The goal is readability with no change in behaviour. This follows the style of the neighbouring edits in this effort, which rename `transform2` to `tabTpl` and inline throwaway `flag` locals. I am also keeping the if/else around the slot count as it is rather than folding it into a conditional expression. That keeps the edit a pure rename that is easy to check.

The risk to watch is scope and types. In `PlaySkill`, `num` was a `uint` and `num2` an `int`, and the new names keep those types and the same casts. Each rename has to reach every use, including the late assignment to `UsedSoulId` that sits well below the cooldown branch. The names must not clash with fields or with other locals in these methods. `cooling` and `shownSlots` are local to separate methods, so there is no overlap. Nothing outside the methods refers to these locals, so no other code has to follow.

Since this is a rename, the tests should show the behaviour did not move. With an empty open list, the closed sprite width should be one template width, and with N skills it should be N widths. The cooldown timer should re-arm only while at least one sprite is still cooling. Tapping a sprite whose ID encodes soul S and index I should look up soul S, show the tip with entry I's remaining time when cooling, and otherwise set `UsedSoulId` to S. A clean compile already catches any use that was missed.